The combat tests check what happens when a battle starts and when the hero dies, but nothing checks the controls a player actually uses during a fight. Dragging the plane, the full-energy power-up, the bomb, laser and shield skill buttons with their counts, and pause, resume and quit could all break without any test noticing. I want one end-to-end test that goes from the main menu into level 1 and exercises each of these controls in turn. It should also cover buying a bomb before the fight and paying the charge cost.

Today the combat test class drives the game from the main menu and ends up in a running fight. It checks things like the hero's HP being restored and the player not being dead. There is nothing yet for the in-fight input. The new fact starts at the main menu and runs "tap MapButton", then Level1, then FightButton. On the ready screen it buys a bomb and checks the count reads "X 2". Pressing GO should take 500 coins of charge cost, so the saved bag should hold 4500 of item 100 in total. I sum across entries because the coins may sit in more than one stack.

Inside the fight I drag "Plane01(Clone)" by -100 screen units. I expect the hero to move exactly one world unit left. That follows from the camera showing 7.2 by 12.8 units, and I compare to two decimal places so small float error does not fail the test. For power I find the BCombater under the attacker's "GunCrt" and check it is idle first. The "C" debug key then fills energy at once, and IsPowerMax, GameCRT and the gun's Runing flag should all turn true together.

The skill buttons are checked against the screen dump, with a regex that ties each button to its own "Count" child. Checking only the text would not prove the right counter dropped. I also check the real effects: a BombCtrl exists, a BGorge sits under skillLaser, and the shield circle is on while the body's CircleCollider2D is off. Pause must set timeScale to 0 and show ResumeButton. Resume must set it back to 1 and hide PauseMenu. Quitting must land back on a screen that shows MapButton. The scene-builder work for the other modes is separate and does not need a change here.